The TELL_DATESET and TELL_TELL getters in the report's data-source row classes wrap their return value in a redundant cast to object. The same cast appears across the other report files. It adds noise and analyzer warnings to code people read and maintain. The goal is a cleaner version with identical behaviour.

Each of these getters calls Stimulsoft.Report.StiReport.ChangeType with the column value from this["..."], typeof(object) and true. It then casts the result to object. The property's declared type is already object, so the cast does nothing. It is pure clutter and only makes the generated-style getters harder to scan. Passing typeof(object) means ChangeType does no typed conversion, so the raw column value passes through unchanged. Dropping the outer cast cannot change what callers receive. The runtime type stays whatever the data source supplies, and expressions still must not assume strings.

I'll just return the ChangeType call directly. I'm not changing the target type or the convertNulls argument, since that would change semantics. The same redundant cast exists in the sibling report files, on the MOBILE_*, REAGENTANDTHESPONSOR_* and other TELL_* properties. It also shows up as an (object) cast on the argument in the nullable TimeSpan shift properties. Those should be cleaned up consistently. There is nothing new to test, but an existing report rendering should still build and produce the same values.